In the spreadsheet-to-ODF converter, two dispatch branches in the sheet template code hand the current node off to WriteSheetTable. They do this through locals prefixed "row" (rowRuntime, rowContext, rowPosition, rowArg), even though the call produces a sheet table and has nothing to do with rows. Readers mix these branches up with the real row-handling paths that call WriteTableRow. The locals should be named for what they feed, the sheet table, so that the sheet and row paths read clearly as different things. Behaviour must stay exactly the same.

Each of the two branches, when it does not route to ConvertSheet, copies runtime, context and position into locals. It then builds an item sequence holding a single empty-string atomic value into items3 or items4, builds a second such sequence into items4 or items5, and calls WriteSheetTable with all of them. The locals are named rowRuntime, rowContext, rowPosition and rowArg. The row prefix probably just repeats a naming pattern without meaning anything, because the target is WriteSheetTable and not WriteTableRow.

That matters because the same partial class has a genuine row path, ApplyTemplatesRow and ApplyTemplatesRowChildren, which calls WriteTableRow. I am also renaming that code's cryptic parameters and locals (w, n, q, query0102_itr) to runtime, context, output and emptyStrings, and nex1 to strings. Once those are clear, "row" locals in a sheet branch would be the one misleading spot left. A reader following the comments about sibling position would wrongly think the row writer receives it.

I'll rename them to sheetRuntime, sheetContext, sheetPosition and sheetArg. The neighbouring branch already uses a tableRuntime/tableContext pattern for ConvertSheet, so a prefix named after the callee fits. I considered removing the locals and passing runtime, context and position straight to WriteSheetTable. That would be shorter, but it would break the file's uniform style of staging arguments in named locals, and it would detach the position comments from the variable they describe. So I'll keep the structure and only change the names.

Nothing about behaviour moves. The items3, items4 and items5 sequences keep their names and their CreateOrReuse calls. The position still goes through unchanged as a double, counted across all child nodes including text and comments. The comments stay accurate, since they talk about WriteSheetTable and ApplyTemplatesSheetWithRels rather than the variable names. Each name lives inside its own branch, so it cannot clash with the table-prefixed locals in the sibling branch. I should search for any other leftover row-prefixed locals that feed WriteSheetTable, so the naming is consistent everywhere.

Since this is a pure rename, existing conversion tests should pass untouched. A useful regression check converts a workbook whose sheet element has mixed text and element siblings, then compares the ODF output against a known baseline. That confirms the position and the empty-string arguments still reach WriteSheetTable as before.